SettingsViewModel carries several observable settings that the settings screen no longer uses: a signal notice, the auto-transfer interval, favorite button text, reset page index, background image number, fill colour index, section effect index and board colour mode index. I want them gone so the view model reflects only what the UI actually binds to.

SettingsViewModel declares these as [ObservableProperty] fields, so the toolkit generates public properties such as SignalNotice, AutoTransferInterval, FavoriteButtonText, ResetPageIndex, BackgroundImageNum, FillColorIndex, SectionEffectIndex and BoardColorModeIndex, plus change hooks for each. They only add surface and noise, and they invite confusion with the settings that are still live, like IsAutoTransferring, BrightnessIndex, PageMsgCount and ColorModeStatusText. I'm deleting the field declarations outright instead of marking them obsolete, since stale properties would still be generated and bindable.

Deleting a backing field also deletes its generated property. Anything that still touches one of them will therefore break: XAML bindings, commands in this class, partial OnXChanged handlers, or code in other files. XAML bindings are the risky case, because a stale binding probably fails quietly at runtime instead of at compile time. So I still need to search the views and the rest of the project for each name and remove or update those references. The build has to succeed, and the settings view should open with no binding errors for the removed names.